The view model's calls into the configuration and MySQL helpers no longer match how those helpers take their arguments. The error code from reading database settings and the output file name from a manual backup are now produced only by the helper, while the message text is passed in and appended to. Until every call site agrees, the project does not build. The settings read and the manual backup need to compile and behave as before.

At the moment this view model passes statusCode by ref to ConfigMgr.GetDatabaseSettings in two places: when it loads the settings it displays, and when it reads them before writing new values. It also passes CommandOutput by ref to MySqlHelpers.BackupDatabase for the manual backup. The helpers now take the status code and the backup output name as pure outputs, and take the result or error text by ref. Other view models and the startup code are being moved the same way. So here I only swap ref for out on statusCode and CommandOutput, and leave result and resultMsg as ref. I don't add wrapper overloads, because one consistent signature is simpler than keeping both forms.

With out, the statusCode created by new ErrorCodeApp() is simply overwritten, so that initializer no longer matters, but it does no harm. Any value CommandOutput held before the backup is discarded too. I should check that nothing relied on reading it in. CommandOutput has to remain a field or local rather than a property, or it cannot be passed by out. result and resultMsg still need to be assigned before the calls, and I should confirm that they are. A test should check that a bad config path still returns null settings with a non-NONE status and a filled-in message, and that a manual backup still reports its output name.